Extracting a zip archive stops partway through whenever it reaches an entry with zero compressed size, such as an empty file. Every entry after that point is skipped without warning. Extraction should handle such entries and carry on until every file in the archive is written.

Both unzip loops check `CompressedSize == 0` on each named entry and `break` when it is true. The first loop checks `theEntry`, the second `ze`. A `break` ends the whole loop, not just the current entry. So one zero-length entry, or anything else the library reports with a compressed size of zero, stops extraction and drops the rest of the archive. Changing it to `continue` would still skip those files, and an empty file is a real file the game or launcher may expect to find. So I am removing the check from both loops. The empty-name `continue` and the `IsDirectory` branch already handle the entries that really should not be written as files.

With the check gone, an empty entry is created with `File.Create`, or through `GetEntryPath` in the second method, and its copy loop probably reads nothing. I still need to confirm that the second method's directory entries are not affected. A test should use an archive with a zero-byte file placed in the middle and check that the empty file and every entry after it are extracted.